`IScheduleService.GetAsync` is typed as possibly returning no schedule, so every caller carries null handling. The contract should promise a `Schedule`. When a schedule is saved, its steps should be rebuilt from their order and settings rather than reusing step ids that the request sends.

Today `GetAsync` passes through the repository's `GetByIdAsync`, and both the service and the interface declare `Task<Schedule?>`. I want the interface and the service to declare `Task<Schedule>`. The repository call still returns a nullable result, so I add the null-forgiving operator at the service. That only changes what the compiler sees. An unknown id can probably still yield null at runtime, so I need to check each caller of `GetAsync` for code that relied on a null result, such as a "not found" branch. A test should cover a normal get and make clear what an unknown id does.

In `SaveAsync`, each step in `request.Steps` is mapped to a new `ScheduleStep` with `Order` taken from its index. The mapping also sets `Id` from `step.Id`, or a fresh guid when that is missing. I drop that assignment, so steps are identified by their position and settings each time the schedule is saved. Whatever initialiser `ScheduleStep` has for `Id` now decides the value, and that still needs a look. If there is none, every step would share the default guid, which could clash with storage keys or with code that looks up steps by id. A save-and-reload test should pin down step order, `ScriptId` and `PinVersionNumber`, and check that stored step ids stay distinct.